The three fields that hold the Android package names for Facebook, Twitter and Google+ in SocialButtonsManager are named as if they were web addresses. A doc comment has to warn readers that they are not. This is confusing because the class also holds real URI and web address fields such as facebookURI and facebookWeb. The fields should carry names that say they are package identifiers, and the install-check behaviour must stay exactly the same.

Right now facebookURL, twitterURL and googlePlusURL hold strings like "com.facebook.katana". They are used in two places. At startup, when SocialChecked is false, they go to Bridge.CheckIsPackageInstalled. Later, checkPackageInstalled compares the packageName reported back against each of them to set the matching static installed flag. The "URL" suffix is wrong, and it sits right next to fields like facebookURI and facebookWeb that do hold link targets, so it is easy to pick the wrong one. The summary comment only exists to correct the misleading name. Renaming the fields to facebookPackage, twitterPackage and googlePlusPackage fixes the cause, so the comment can shrink to a plain description. I'm keeping them as private instance fields with the same values rather than making them constants. Either would work, but a pure rename keeps the change minimal.

Every reference has to change together: the three CheckIsPackageInstalled calls and the three comparisons in checkPackageInstalled. If any comparison is left out, the class will not compile, because the old field name no longer exists. The fields are private, so nothing outside this class should refer to them, though I'd still search the project to be sure. A test should confirm that each package name is still requested once. It should also confirm that a callback for each known package sets only its own flag, and that an unknown package name changes nothing.